Several test classes each carry their own way of locating a control inside an editor or tab. ScriptValueTests has a private Child<T> that scans only direct children, another test walks the tree recursively for a MovieEditor, and an image test runs its own queue search for an ImageEditor. Several image tests also repeat the same few lines to build a single-colour bitmap and add it to a movie's library. The shared TestHelpers class should cover both needs so each test states what it wants in one line, and the copies stop drifting apart.

TestHelpers already offers Find<T>, which returns the first control of type T that an optional Match accepts, given a list of controls. In ScriptValueTests, the private Child<T> does much the same with a narrower scope. It loops over Parent.Controls only, and when a Name is given it casts each candidate to IPropertyInput and compares Name.Value. I can drop Child<T>, import TestHelpers statically, and call Find with Editor.Controls or Row.Controls. The name filter becomes a lambda that makes the same IPropertyInput cast, and it goes only on the "~OnClick" lookup. The HCButton, HCTextBox and PropertyScriptId lookups had no name before, so they get no match.

One difference I need to check is depth. Child<T> looks only at direct children. The MovieEditor and ImageEditor call sites expect Find to reach nested controls, so it probably searches descendants, and the order it visits them matters. In the script test, Find<HCButton>(Row.Controls) has to return the "..." button and Find<HCTextBox> has to return the script's text box, not something nested deeper or visited first. The same goes for Find<PropertyScriptId>(Editor.Controls) on the input option. The assertions settle this: the Script parse type must arrive through OnScriptEdit, the typed "GotoAndPlay(5);" must survive the XML round trip, and the option's script id must equal ScriptId.Parse("").

In the other tests, FindEditor and the queue loop collapse into Find calls, and I delete the now-unused recursive helper. The repeated bitmap setup becomes a helper in TestHelpers that takes the movie, a name, a colour and a size, clears a bitmap to that colour and returns the BitmapItem from Library.AddImage. TestHelpers then needs the QuataRex.Animation import for Movie, and its summary should mention the new helper. No test behaviour should change: the same assertions have to pass with the shared helpers.